Source comments across the codebase cite architecture decision records, such as "(ADR 0003)" and "ADR 0004". These references tie the docs to documents readers may not have, and they add noise. The comments should stand on their own with the same meaning.

In CollisionGrid, the class summary points to ADR 0003 for the top-left origin convention. The Clone summary points to it again for the claim that level state is mutable for destructible tiles. Each comment already says the thing that matters: 16px cells, room-local pixels, y growing downward, and a deep copy because tiles can be destroyed. The parenthetical reference adds nothing a reader can act on. I will drop the citation and keep every other word, so the technical content stays exactly as it is.

This is comment-only, so behaviour cannot change and there is nothing new for a test to pin down. The same citations appear in ViewportScaler, MovementRules and the SixChambersGame shell, and those get the same treatment at the same time. Afterwards I still need to search the repository for any other "ADR 000" mention that should go too. Where a comment read "per ADR 0003" or "ADR 0004:", I rephrase slightly so the sentence still reads cleanly.